The item-choice wheel screen does not build. Its pop-off Timer is created with named arguments that do not match Timer's parameters, and the same mismatch shows up at Timer call sites across the project. The calls need to use Timer's real parameter names so it compiles again. Closing still has to work as the comments describe: at once with movement inputs, and after CloseDelay with the secondary stick.

In ChooseItemScreen, the pop-off timer is built with `autoUnscaled: false, resetOnEnable: true`. Timer's parameters are actually `loops` and `startsImmediately`, and other call sites labelled `repeat`, `start`, `autostart` and so on are being renamed to match. So the values are probably right by position and only the labels are wrong. I'll relabel them as `loops: false, startsImmediately: true` and leave the values alone. That keeps it a one-shot timer whose duration is 0 with movement inputs, so releasing the button closes at once, or CloseDelay with the secondary stick, so a brief pass through the dead zone doesn't close it. I still need to check that starting it immediately fits how `_popOffTimer` is paused and resumed elsewhere in the screen. A zero-length one-shot timer must still fire OnPopOff exactly once.

The direction query also needs the argument lists of `GetSecondaryAxisDirection` and `GetMovementAxisDirection` to match. I'll pass 0.2f for the two threshold parameters explicitly. I still need to confirm what those parameters mean and whether 0.2 matches the old effective behaviour. A test should cover three things: the file compiles; with movement inputs the wheel closes on the frame the button is released; with the stick it stays open until the stick has been centred for CloseDelay.